The quest list refresh in the `Quest` script is hard to read. Every child lookup for a quest entry goes through redundant hops, such as going from the entry to its GameObject and back to its transform, or asking a Transform for its own transform. This clutters a long loop that sets slider values, percentage and medal text, and which panels are visible for each quest. The same pattern appears in the bomb, suicide-bomber and mine scripts. I want this cleaned up so the code is easier to maintain, without any change to what players see or how quests behave.

The refresh loop in `Quest` walks `items` by index and configures the matching `quest[i]` entry. It first resets the visible state: `slider_percentage`, `Txt_percent` and `Text_medal` on, `Completed`, `GOOD` and `Claim` off. It then writes the percentage text, the "+medal" text, the progress slider value and the task text. It also stores the quest number and medal price in the hidden `No` and `Price` sliders under `Claim`. After that it branches. At `Percentage >= 100` it hides the progress widgets and shows `Claim`. At `>= 0` it re-enables the progress widgets and hides `Completed`. Below zero it shows `Completed` and `GOOD` and hides the progress and medal widgets.

Every lookup goes through `quest[i].gameObject.transform`. The `Claim` children are reached with `Find("Claim").transform.Find(...)`, even though `Find` already returns a Transform. These hops add nothing. Whether `quest[i]` is a GameObject or a Component, `.transform` is available on it directly and gives the same Transform. `.transform` on a Transform returns itself. Sibling scripts show the same habit. `GameObject.Find(...).gameObject` is a GameObject asking for itself. `Target.transform.position` in `TimeBomb`, `Suicide` and `MineLight` adds a hop when `Target` is probably already a Transform. `MineLight` chains `GetComponent<Renderer>()` twice. I'm taking these redundant accessor chains out together so the same cleanup lands everywhere at once.

I considered going further. One option is to cache the child Transforms per entry. Another is to collapse the three branches, since the reset at the top already covers all of what the `>= 0` branch does. Either would change the code's structure. Collapsing the branches also risks changing visible state in ways that are easy to miss. I'm keeping this strictly to dropping redundant hops. The string names, the order of `SetActive` calls, the branch conditions and their boundaries stay exactly as they are. Only the path used to reach each child changes, so the outcome should be identical.

On edge cases, a missing child still makes `Find` return null, and the following `.gameObject` or `GetComponent` still throws as before. The shorter path neither adds nor removes a null check. The loop still iterates `items.Count` and indexes `quest[i]`, so a `quest` array shorter than `items` fails the same way. In `TimeBomb`, the comment notes that `Target = mainCamera.transform` throws if no "Weapon Camera" exists. That stays true. Changing `Target.transform.position` to `Target.position` only compiles if `Target` is a Transform, which the assignment from `mainCamera.transform` suggests, but I should confirm the field types in `Suicide` and `MineLight` too. In `Suicide`, `isDead` is still set only inside the branch where a `GP_manager` component is found.

Beyond these scripts, I should search the project for other `.gameObject.transform`, `.transform.Find(...).transform` and `GetComponent<X>().GetComponent<X>()` chains, so the cleanup is consistent. Any that remain behave the same, so leftovers only affect readability.

A test should pin down that refreshing the quest list produces identical UI state for three cases: a quest at 100 percent or more, one between 0 and 99, and one with a negative percentage. For each, it should check which of the six children are active. It should also check the `Txt_percent` and `Text_medal` strings, the `slider_percentage` value, and that the `No` and `Price` sliders under `Claim` hold the quest number and medal value. For the other scripts, a check that the computed `playerDistance` matches the distance between the target and the object would confirm the shorter accessor reads the same position.